In the login ad image handling, the local variable that holds the position of the comma separating a data URL's header from its base64 payload is named `semi`, as though it marked a semicolon. Both the request handler and the squaring helper use this name. It misleads anyone reading the parsing code, so the name should say what it actually marks. Behaviour must stay exactly the same.

The image endpoint redirects http and https URLs. Otherwise it requires the value to start with "data:" and to contain a comma, and returns NotFound if not. Square then cuts out the media type, which is the slice from index 5 up to that comma split on ';'. It decodes the base64 that follows the comma. In both places the index comes from IndexOf(','), yet the variable is called `semi`. That is confusing because the header really does contain a semicolon before ";base64", and the code splits on it. A reader could easily think the slice stops at the semicolon. I'll rename the variable to `comma` in both methods.

This is a pure rename. The conditions, slice bounds and the FormatException fallback stay exactly as they are. I'm leaving the parsing logic alone on purpose so behaviour can't drift. Existing tests should pass untouched. If there's a test, it should check that "data:image/jpeg;base64,…" gives type "image/jpeg", that a header with no type falls back to image/png, and that a value with no comma gets a 404.